The Calibrator tests never exercise the path a real run takes. They build a made-up serial device 3 with a hand-set EEPROM flag, never connect to the service, and never start calibration through it, so nothing shows that saved points reach the running service or that cancelling turns its calibration off again. The tests should calibrate the service's own serial panel over the normal IPC connection, check the service's pointer output afterwards, and count the message boxes shown. They must leave the panel's settings and mode as they were, so the other service tests still pass.

Today `CalibratorTests` writes its own registry key under SELBELIO\3, adding OperationArea and DriverEnable and creating the Control Panel\Mouse key. `Start(eeprom)` hands the form a `DeviceStatusItem` built by hand, with the EEPROM flag passed in. No IPC connection is ever set, so the form only writes the registry and no service sees anything. `Dispose` deletes the whole key tree. The tests prove that the registry values come out right and nothing more. The cancel paths assert old values in the registry but not what the driver does with a touch, and nothing pins down how many boxes the dialog flows show.

I want the form driven the way `Program.Main` drives it. That means the serial panel of `ServiceFixture` at registry slot 0, a fresh `IPCManager` connection, the device taken from a ListGet reply instead of made up, a CalibrationStart request asserted to succeed, and then `SetIPCConnection` and `SetDeviceList`. The test class therefore joins the "service" collection and takes the fixture in its constructor. The EEPROM flag no longer comes from the caller. It has to come from what the service reports. The EEPROM test still expects the form to close right after saving, so I need to check that the listing picks up EEPROMEnable from the registry. That is probably so, but it is worth confirming. I could instead start a second service instance on its own device. That would add setup for no gain, since the fixture's panel is exactly what matters.

Sharing slot 0 with other tests means I can't delete the key on the way out. `Device` now records every existing value under the key before overwriting it. `Dispose` disposes the connection, writes the saved values back, and sends CalibrationOnDefault for the serial panel on the fixture's port, so the mode returns as well. If a test fails before `Device` runs, nothing was saved and nothing needs restoring, so Dispose returns early once the connection is closed. The timer is disposed and the main args are restored first in every case.

To check the service itself, I add a `Touch` helper that feeds a down/up pair at raw coordinates through the fixture and decodes the HID output with `ServiceTests.Hid`. I compare it against `RequestTests.Click`, which has to become internal for that. After the 4-point keystone save, a touch at the capture point (919, 892) should come out as the click at its target (852, 852), because the service runs the new points in software. On each cancel path the same touch should come out unchanged at (919, 892), which shows the service's calibration was switched off.

The box counts get pinned down too. The OK path, the EEPROM path and the click/close-timer test show none. On the check screen, Cancel shows none, while ESC and the timeout each ask once. The before-saving ESC/timeout test shows three. In `ProgramExitCodes`, the FileNotFound exit really comes from the missing language table: the test host, not Calibrator.exe, is the entry assembly, and the table is looked for beside it. The bad PCI command line is not what causes it, so I drop that setup. The assertion becomes that the single box is the plain "Error" one, and the comment says why.

The renamed theory, `SerialPanelWithEepromOffIsCalibratedAndOkKeepsIt`, reflects that EEPROM is now a registry setting the service reads, not a form argument. The escape/timeout theory gains an expected-box-count parameter alongside the way of leaving.